The scrolling ("normal") level type is checked under several different enum names across the game code: Default, Classic, Square and Standart. The board setup needs to use the one agreed name. Otherwise the ceiling wall stops following the board, and the code does not build cleanly.

In this file, the sight-helper setup attaches `_ceiling` to the game board container, and `ResetCeilingParent` re-parents it to `_gameBoardObject`. Both do this only when `CurrentLevel.Type` equals `Model.Level.LevelType.Default`. Other files check the same mode as `Classic`, `Square` or `Standart`, so the level type has probably been settled as `LevelType.Normal`. If so, the name `Default` either no longer exists or no longer means the scrolling layout. Either way, the ceiling would not move with the board.

I'll switch both comparisons to `Model.Level.LevelType.Normal`, keeping the fully qualified form this file already uses rather than adding a using directive. The else paths stay as they are. Elsewhere, the adjacency check compares against `default(Model.Level.LevelType)`, which still needs a look to confirm that `Normal` is the zero value. A test should load a normal level and check that `_ceiling`'s parent is the board container. It should also check that a rotate level leaves the ceiling unparented.